The Service Details dialog gets several things wrong. Start stays enabled for a disabled service. Start also stays enabled while a service is starting or stopping. Stop is disabled while a service is start-pending. If Start, Stop, Pause or Resume fails, for example because the program is missing or rights are lacking, the dialog throws instead of saying why. Apply with nothing selected in the startup combo does not behave sensibly. When the dialog steps to a service whose file has no readable version data, it still shows the previous service's fields and icon. Icons and controllers also leak as the user moves between services. The dialog should reflect the real state, explain failures and stop leaking.

Today the button logic derives Start from "not Running and not Paused", and Stop is simply its negation. That means Start is offered during StartPending, StopPending and the other pending states, and Stop is withheld while a service is starting. Nothing looks at the start mode, so a Disabled service still offers Start, and clicking it can only fail. I want Start enabled only when the status is exactly Stopped and the WMI StartMode property on m_serviceObject is not "Disabled". Stop should be enabled whenever the status is neither Stopped nor StopPending, so a paused or starting service can still be stopped. Basing Start and Stop on separate conditions is cleaner than keeping one as the inverse of the other.

The four action handlers call m_controller.Start/Stop/Pause/Continue with no guard. ServiceController throws InvalidOperationException when the service cannot be controlled, for instance when its binary is missing or access is denied. I'll catch that in each handler and show ex.Message in a MessageBox titled after the action ("Start Service", "Stop Service" and so on). Each handler then carries on to ShowCurrentItem and sets the update flag as before, so the display still refreshes. I'm only catching InvalidOperationException, because that is the documented failure for these calls. Anything else that gets thrown is probably a real bug and shouldn't be hidden.

In ShowCurrentItem, a fresh ServiceController is created on every refresh and the old one is never disposed. I'll dispose the previous one first. The version block has two problems. When GetVersionInfo throws, Details is never assigned, so the fields keep the last service's values. The icon is only replaced on success, so a failed lookup leaves the old picture. I'll clear ProcessIcon up front, assign Details = vi outside the null check so a null vi clears the fields, and dispose the System.Drawing.Icon after ToBitmap. That last step depends on the Details setter handling null. It probably does, because the sibling dialogs already rely on a null Details clearing their fields, but it still needs a look here.

The ProcessIcon setter replaces m_Image without freeing the old bitmap. I'll keep the old image, assign and display the new one, and then dispose the old one if it is non-null and different from the new value. The identity check avoids disposing the bitmap that is still being shown when the same image is set twice. The other detail dialogs have the same setter and the same missing Icon.Dispose after ToBitmap, and they need the same treatment. Their version-failure paths should clear the fields too, rather than returning early with stale data. The IE plug-in dialog needs TB_KeyPath cleared when there is no registry root.

btn_Apply_Click passes the combo's selection to ChangeStartMode. With nothing selected there is no mode to send, so I'll return early when CB_Startup.SelectedItem is null. After a successful Apply, the existing refresh should re-evaluate Start against the new StartMode. That is how switching to Disabled turns Start off without reopening the dialog.

For tests, I'll add a stopped Manual service whose PathName does not exist. Clicking Start should raise a "Start Service" message box, and the store should still report State=Stopped. Setting the combo to Disabled and pressing Apply should leave btn_Start disabled. A separate process-details test should step from a row with a real file to one whose program is gone, and assert that TB_Path and TB_Process come up empty rather than carrying over from the previous row.